Pasting an expression into this editor checks the clipboard for a format, ExpressionProto, that the rest of the app no longer agrees on. Other views now test for the shared Expression format. Paste should recognize what the app itself copies, and the type-definition check should use the current names API.

Right now both CanPaste and PasteDefault test the clipboard for PelvetroClipboardFormat.ExpressionProto. Related views are moving their expression checks onto the single Expression format; one of them used Xml and now uses Expression. So this editor would probably not see expressions copied elsewhere. I want both checks switched to Expression, so that the enable state and the actual paste path stay in step. If CanPaste and PasteDefault tested different formats, the menu could be enabled while paste does nothing, or the reverse. The extra Editable and SubExpr checks in CanPaste stay as they are.

The type-definition test also calls expr.NameID.IsTypeDefinition(expr.ParameterCount). I am moving it to the static NamesCode.IsTypeDefinition(expr.NameID, expr.ParameterCount), which keeps the same arguments. Whether that helper is reachable from here still needs a look. A test should copy an expression from another view, then confirm that CanPaste returns true and that pasting a type definition calls ReplaceHighlightExpression.